GameManager is hard to read in places. Short names like `pc`, `cc` and `flag` say nothing about what they hold, and `Start` casts a value that needs no cast. The same short-name habit shows up in related UI code. The code should be tidied so its intent reads at a glance, with behaviour exactly as it is now, because these spots keep slowing down anyone who reviews or changes them.

This is a naming pass and must not change behaviour. In `AnalitycsEvent`, `pc` is the argument count rounded down to an even number by `args.Length & 0xFE`, and `cc` is half of that, the number of key/value pairs. When there are more than 10 pairs the method logs a warning, resets the count to 20 and the pairs to 10, then fills a dictionary pair by pair. I'll call them `argCount` and `pairCount`. The masking, the limit of 10 and the warning text all stay exactly as they are. `OnShowAds(bool flag)` only forwards to `SoundManager.instance.SetAudioPause`, so `isShowing` says what the value means. In `Start`, the `(int)` cast on `SleepTimeout.NeverSleep` should be removable, since that is probably already an int constant, but I'll confirm it still compiles.

I considered a larger cleanup, such as fixing the misspelled method name or the log message. Renaming a public static method would touch every caller, so I'm keeping its name. The same pass goes through the HUD window, where `b` becomes `playerBase`. The literal 2 for the weapon count there becomes a shared named value, so that value needs to exist wherever it is defined. Edge cases a test should pin down for the analytics helper: an odd argument count drops the trailing argument, and more than 21 arguments are cut to 10 pairs with the warning. The resulting dictionary should be the same as it is today.